When the camera wizard creates a camera from creation parameters that carry no position, it crashes with a null reference instead of placing the camera at the origin. The nearby comment already says a missing position falls back to a zero vector, so the code should do what it says. Creating a camera from a category with no position set should produce a camera with a zero position. While in this file, the unused using directives should also be cleared out so the file only imports what it actually uses.

In the wizard view model, the code that builds the chosen camera's parameters first sets ParentId from SelectedCameraGroup, then copies the position with parameters.Position.Clone() as SDK.Common.Core.Vector3, falling back to a new Vector3 with ??. The comment above it says a missing position gives a zero vector. But Clone() is called directly on parameters.Position. When the requested parameters have no position, the call throws before the cast or the ?? is reached. The fallback only covers a clone that is not a Vector3, which is not the case the comment describes.

The smallest fix that matches the comment is to make the call null-conditional, Position?.Clone(). A null position then flows through the as-cast to the ?? and gives a fresh zero vector. A non-null position is still cloned, so the new camera does not share the caller's Vector3 instance. I considered defaulting Position on the creation parameters themselves, but that reaches into shared types and changes what other callers see. Keeping the guard at the point of use is narrower. The SelectedCameraGroup requirement is a separate issue and I am leaving it alone.

I am also removing using directives the file no longer needs, such as Points, Models, FilterState, IdMessages, the validation namespaces and the WPF view/editor namespaces. This needs a build to confirm nothing still resolves through them. A test should drive the wizard with a category whose creation parameters leave Position null and assert that the resulting camera's position is zero rather than throwing. It should also check that a supplied position is copied by value, not by reference.